The shipped-data tests cover one Facebook post, the level-win post, and only from a player who is logged in to both Facebook and the game server. Nothing checks what happens when a player wins the 15th and last level of the first episode. That win should open the second episode, make it the current one, and let the "new episode opened" post reach Facebook. A test should cover this whole path against the real shipped game data, so that a break in episode unlocking or in the new-episode post is caught early.

Today the test class has one helper, LoggedIn. It creates a FacebookClientManager, adds the FacebookProxy on a "Services" object, logs in, waits on World.RunUntil until IsLogIn is true, and registers the manager as ISocialNetworkService. It then loads the game and goes on to the game-server authorization. The one posting test builds a LevelWinUserPost inline. It hooks PostToUserPageFinished into a nullable bool, calls PostToUserPage, waits until the bool is set, and asserts that it is true.

The new scenario does not need the server login, only Facebook and a loaded game. So I split LoggedIn. The Facebook part becomes its own helper that returns the manager. LoggedIn calls that helper and then does the game load and server steps exactly as before. The subscribe, post and wait sequence moves into a small Posted helper that returns the result. The existing level-win assertion shrinks to one line, and the new test reuses the same code. I could copy the Facebook setup into the new test instead, but two copies of the login and registration steps would drift apart. Another option is to call LoggedIn and ignore the server parts. That would tie an episode test to server behaviour it does not use.

For the scenario I load the game through World.LoadGame. I cast the user-data manager to QUAVATRAUserDataManger, which needs the geUserDataManager using. Then I win levels "1" through "15" with GameDataTests.Win, fetching each LvlModel by name from the model manager. Before unlocking anything I assert that CalcLvlNumberInEpisode of the last won level is 15. That pins the assumption that the first episode really ends there in the shipped data. If the level layout changes, this test should fail loudly rather than unlock the wrong episode.

The test takes the next episode from GetNextEpisode(last.Episode) and asserts it is not yet opened. I am probably not driving the PCWinScenario itself. Instead I apply the same unlock it performs: applayUDModifications with the episode's CreateModificationsOnUnlocking. That keeps the test free of the win-scene UI while still going through the game's own unlocking code. After that the episode must report IsOpened, and GetCurrentUseEpisode must return "epizode2". The name is spelled as the data has it.

Last, the NewEpizodeOpenedUserPost built with the Facebook SocialNetworkTag must post successfully. That is the post the new-episode popup sends. The test pins down three things: the 15th-level boundary, the flip from closed to opened together with the change of current episode, and a true result from PostToUserPageFinished. The existing level-win test must keep passing through the refactored helpers. Its World.Start and server stop in the finally block stay as they are.